The application-protocol function codes for read and write appear as bare numbers throughout the CAN/485 handlers and views. Write is 101 in some places and 0x65 in others, read is 100 or 0x64, and the device-address register is a literal 16. This makes frames hard to read and makes drift between call sites easy to miss. Every place that builds or checks these frames should refer to one named definition, with no change in the bytes on the wire.

In this handler, ApplicationProtocol.Build is called in three places with a literal function code. It gets 101 for the ApplicationWriteOnly path and for the second step of a write-read, which sends _WriteConverterCacheList after the earlier read comes back. It gets 100 for the plain read, which also caches canRequest.WriteConverterList. Another handler repeats the same pattern, the request builder uses 0x65 and 0x64, and a view checks resData[1] against 100. No single place states what these numbers mean. That is why I want named constants on ApplicationProtocol itself, FUNC_CODE_WRITE and FUNC_CODE_READ. A local const in each handler would just reproduce the duplication.

This is a pure rename, so each substitution has to keep the exact byte value: write stays 101/0x65 and read stays 100/0x64. The other call sites change together: the second CAN handler, the request builder's kind assignment, and the view's response check and query building. In that view, the register literals 16 and 69 should map to BytesAddressEnum.DeviceAddress and a named min-search-address register. I still need to confirm that those hold the same values. A test should build a write frame and a read frame through Build with the constants and check that the function-code byte is 0x65 and 0x64, which pins the wire format against any later edit to the constants.